The report-building code uses old member names for the sort direction (Asc/Desc) and for a table cell's column span (spanCols). These names have been renamed elsewhere in the RDL report library, so these callers no longer compile. They need to use the current names so the library builds again.

In the sorting loop, the first field with SortCol above zero sets the grouping. Every later field only adds static sorting through setStaticSorting, and it picks the direction from SortDirection.Desc or SortDirection.Asc based on f.SortDesc. The enum members are now probably spelled out in full, so this reference fails to compile. I'll use SortDirection.Descending and SortDirection.Ascending. The mapping from SortDesc stays the same, and so does the grouping branch, which treats its ascending flag as the inverse of SortDesc.

The TablixCell constructor's named argument changes in the same way, from spanCols to colSpan. Every call site that passes a span of -1 for full-width chart and label rows moves to the new name. Nothing about behaviour is meant to change. I'll still check the project for other uses of the old names. A build should pass, and a report whose sorted columns are a mix of ascending and descending should come out in the same order as before.